Some comments in the muting configuration code describe the options wrongly, and this misleads anyone maintaining it. The enable-type comment talks about normally open and normally closed. The sensor-gap comment gives 20 ms and 50 ms. The comments should match the values actually assigned.

When IsWithEnabled is true, the muting compilation block checks SelectedTipoEnable == 1 and sets muting_enable to MUTING_ENABLE.ENABLE_ONLY. The comment above that check still talks about normally open versus normally closed, which is probably left over from a contact-type selector. Further down, SelectedTempoGapSensori == 0 yields TEMPO_GAP_SENSORI.BUCO_500, yet its comment says 20 ms versus 50 ms. I am changing only the comments so they describe the code as it stands: index 1 means enable only, and any other index means enable and disable. Index 0 means 500 ms, and any other index means 1000 ms. The 1000 ms figure is what I believe the else branch assigns, and I will confirm it against the enum before writing it down.

No behaviour changes, so no test changes are required. Still, a test that pins both index mappings to their enum values would keep these comments honest. In the view model, the restore-configuration comment should also say "level 3", since it checks LivelliComunicazione.Livello3.